The end-turn arrow's life is computed from the timer slider's y position using a hard-coded starting offset of -290. That offset duplicates the slider's minimum position, so if the two ever differ, the arrow goes out of sync with the timer. The arrow should follow the slider's actual minimum position, with behaviour unchanged today.

The current mapping sets ArrowLife to -0.5 × (y − −290) / 679 on the NextTurnButton's ArrowMask, reached through the GameManager's EndTurnButton. The comment says y = −290 gives 0 and y = 389 gives −0.5. The −290 is the slider's bottom position written a second time as a literal. I want the formula to read the instance's _minPosY instead, so there is one source for that bound. Before relying on it, I still need to check that _minPosY is set to −290 wherever it is assigned. If it is, the output does not change. If it is not, the arrow's zero point moves.

I leave the 679 span as it is for now. The comment still spells out −290 and 389, so it stays true only while _minPosY equals −290. A test should pin ArrowLife to 0 at y = _minPosY and to −0.5 at _minPosY + 679. It should also check that values stay in proportion between those two points.